In care-manager mode, the 予定管理 一覧表示 screen puts each client's columns in the wrong places. The plan state, the staff in charge and the unit totals are drawn at x-positions that do not line up with the headers on the form. The confirmation date is never shown at all. Someone reading the list cannot tell which value belongs to which column, or when the month's plan was confirmed. Every value should appear under its own header, and a confirmed month should also show its confirmation date under "確定・再確定日時".

Today, c予定管理_一覧.Display1行分 draws the plan state at 420, the staff name at 520, and the three unit totals at 620, 690 and 760. These numbers do not match the form. The header labels in Panel1 sit elsewhere: 状態 at 312, 担当者 at 353, 週月スケジュール at 442, 確定・再確定日時 at 550, 予定分 at 672, 国保請求 at 725 and 超過分 at 799. So every value lands under the wrong header, or between headers. Also, Make初期データリスト never reads M.[最終確定日時], so there is no confirmation date to show.

My fix moves each Create表示項目 call to its header's Left and adds 最終確定日時 to the select. I store it in 表示用_更新日時 and render it with fc.d日付関係.和暦MD at 550. When a month has no plan row, "(当月分なし)" goes at 442 rather than under 状態; that column seems the natural place to say the month is missing. I thought about reading each header's Left at draw time instead of hardcoding it, but the other list screens appear to pass literal positions. I keep literals and note the header positions in a comment. A test can tie the two together.

While I'm here, I'll also change how rows are keyed in Make初期データリスト. I'll key on 利用者キャッシュデータ.PK_Key instead of 内部キー_FK_利用者, skipping rows whose cache data is Nothing. That matches Display1行分, which already returns early when 利用者キャッシュデータ is Nothing. Otherwise a row might not get its plan data. I still need to check whether 内部キー_FK_利用者 is reliably filled for every listed user.

Edge cases to handle. A 確定 row may carry a null 最終確定日時. I should check what GetDate returns for null and how 和暦MD formats it. When a user has several plan rows, the date is simply taken from the last one read, which is probably acceptable. Unit totals still sum across rows. The "確定"-only-overwrites state rule stays as it is.

The test should seed a user, an insurance card, a 確定 month row with 最終確定日時 2026/12/05, and a 単位数管理 row with 1250 units. It then reloads caches in care-manager mode, with Selected基準年月 set to 202612, and calls Display1行分 for that user. Rather than asserting literal x values, it should find each header label's Left in Panel1 and look up the text drawn at that position. It should expect "確定" under 状態, "12月05日" under 確定・再確定日時, and " 1,250" under 予定分. That way the test fails if the code and the form drift apart again.